Once a stone is scored, its collision keeps saying it is still adding points for as long as the game runs. Every spawn resets the wait countdown to a nonzero value, so it never settles. Callers that wait for scoring to finish can stall forever. It should report true only while point popups or the miss marker are still due, and false after the last one is out.

Right now `IsPointAdd` on the stone collision returns true whenever `m_AddPointWait` is not zero. As its own doc comment admits, the spawn branch resets that countdown to the nonzero `m_PointWaitSet`, so after the first popup it is probably never zero again and the method stays true. The countdown is a timer between popups, not a measure of remaining work. The state that actually means "more to show" is `m_AddPoint` still above zero or `m_MisDisp` still set. I'll test those instead and update the summary to match. I want to avoid zeroing the wait in the spawn branch, because that would probably change popup pacing.

The test should score a real stone: instantiate the UtamaG03 prefab at y 2.3, run `RoundInit`, `PointCheck` and `ComboCheck2`. It checks that `IsPointAdd` is true right after scoring and false after 120 frames. Then it recovers point tickets and destroys the stone.